Pausing a K2ServiceAction with Stop(false) and then calling Start(false) resets its schedule, so the next tick moves a full interval further out every time. A timer that is only suspended should resume on the tick it already had scheduled. A real tick should still schedule a full interval.

Right now Start(bSoon) always sets the timer to either m_ErrorInterval or m_Interval from the present moment. Stop(bOnTick) stops m_Timer, sets OnTick when bOnTick is set, and reports whether it was enabled. Stop(false) is a pause, for example while settings change. Because the schedule is rebuilt on every resume, pausing repeatedly can push the next tick off indefinitely. I plan to store a suspended flag in Stop: it is true when a tick was scheduled and the caller is not in a tick. When Start(false) finds that flag set and NextRun still in the future, it uses the time left until NextRun as the interval. Start always clears the flag. Start(true) keeps scheduling the short error interval, and Stop(true) leaves the flag unset, so after a tick the normal full interval applies.

The test has to pin down several things. After a 50 ms pause, NextRun stays within a small tolerance of its original value. After Stop(true), OnTick is true and Start(false) lands well beyond the old schedule. Start(true) still runs within the short error interval.